The pack-file wrapper calls its native entry points through opaque two-letter names such as mo, ml and mk. No reader can tell what each call does at the dispose or update sites. These calls should read as what they do, in line with the rest of the interop surface.

Today the pack wrapper reaches native code through Module1.mo in both the dispose path and the finalizer-style path, through Module1.ml when opening against a ProductCore, and through Module1.mk when closing. The names say nothing. Anyone checking that teardown runs before Module1.delete, or that the open and close pair match, has to look up each symbol. The same is true across the sibling wrappers for profiles, sub-products, products and access rights, and they are being renamed together. So I am giving this file descriptive names too: destroyPackFile, openForUpdate and close. Adding comments beside the cryptic calls would leave the names opaque at every other call site.

Behaviour must not change. The null checks, clearing m_pImp to zero before the native release, the ArgumentNullException for a null core, and the InvalidOperationException guard all stay as they are. The Module1 declarations probably need the matching renames, and any remaining callers of the old names need a search. A test should show that dispose is still idempotent and that open and close still reach native code.